When a new meter reading is being entered and the data is looked up for an existing value on that test point and parameter, the "previous measurement" is the one registered before that value, not the latest one. If the value is not the newest reading, the new entry gets compared against an out-of-date reading. For a new reading, the previous value should always be the most recent one on record.

Right now CreateMeasurementData loads every measurement for the test point and parameter. It sorts them newest first, by RegDate and then ValuesSeq. It picks the one matching valueSeq as Measurement. If that measurement exists, PreviousMeasurement is the first one older than it. That is correct when viewing an existing reading. But the lookup that serves entering a new reading goes through the same code, and there the baseline should be the latest reading overall. If the given valueSeq points to an older measurement, the new value is checked against something that is no longer current.

I'll add an optional forNew flag, defaulting to false, so other callers keep today's behaviour. The lookup path that wraps CreateMeasurementData in WithDataContextAsync under "GetMeasurementData" passes true. With the flag set, PreviousMeasurement is the first element of the sorted list, unless that element is the given measurement itself. In that case I keep the older-than logic, so the reading is never compared with itself. When Measurement is null, the behaviour stays as it is. IsLatestMeasurement is untouched. Tests should cover forNew with an older valueSeq, with the latest valueSeq, and with the default flag, which must still return the immediately preceding reading.